RasterCreator no longer fits the library around it. The extent-based resampling overload hands its work to a version that takes an explicit origin, cell size and pixel dimensions, and that version is not there. The warning calls in the reader-opening fallbacks use an exception-logging style that the shared logging code no longer offers. The extent helper used when merging raster information now takes an extra argument. Callers need a way to resample a raster onto an exact grid they choose, and the logging and grid-merging paths need to keep working as they do now.

The extent-based CreateResampledVersion works out a cell size from the extent's diagonal and the requested width and height. It then calls a CreateResampledVersion that takes the lower-left corner, that cell size, the width and the height. That grid-based form is the real worker, and it has to exist in this class. It is also useful in its own right: a caller who already knows the exact target grid, for example one snapped to another raster, should not have to rebuild an extent and hope the division gives back the same cell size.

The worker builds a RasterInformation from the given width, height, pixel type, origin and cell size. It copies the no-data value and spatial reference from the source, and its band count is the length of the band mapping. It then creates the raster through CreateRaster with the given file name, creation options, cache manager and band data mode. If computeStatsAndHist is set, it marks the raster to save separate stats, block stats and the histogram when disposed. Finally it calls InsertResampled over the raster's full index extent and passes requestImmediateWrite through. A null bandMapping falls back to RasterHelpers.GetDefaultMapping on the source's band count, matching how the other creators treat it. If anything throws once the raster exists, it discards the half-written raster and rethrows, so no partial file is left behind. If CreateRaster itself fails, there is nothing to discard, which the null check covers.

The logging changes are mechanical. Every place that wrote exceptions[i].LogWarning() or ex.LogWarning("Could not open with preferred reader type.") becomes a call to GlobalLog.LogWarning with the exception, plus the message where there is one. I keep the loops exactly as they are. When no reader or subdataset opened, the loop starts at index 1, so the first exception is left for the caller to throw rather than logged twice. I could add a local extension wrapper so the old calls compile, but calling the shared logger directly is clearer and avoids a second path that can drift.

In the raster-information merge, each raster's extent is shrunk by half a cell before the union. The union is then grown by half of the finest cell. Expand now takes a third boolean, and I pass false at both places. I still have to check what that flag means in the geometry code and confirm that false keeps the current behaviour. In particular, I need to know what happens when a negative expansion on a one-cell raster collapses the extent. Otherwise the centre alignment of mixed cell sizes would quietly change.

Other callers of Expand, and of the old logging extension, probably need the same treatment across the project, and those still need a look. The related helpers elsewhere now take defaults: the VRTDataset constructor with optional source bands, and CreateProjectedReader with optional levels, level offset and value adjustments. These should not affect the calls here, but I should check that the overloads do not become ambiguous.

A test should create a resampled raster with a given origin, cell size, width and height. It should check that the result has exactly that grid, the source's no-data value and spatial reference, and one band per mapping entry, with a null mapping giving every source band. It should also check that the extent-based overload gives the same raster as before. A failure during resampling should leave no raster file behind. For the merge, a test should take two rasters with different cell sizes and confirm the combined origin and size are unchanged.